Several value paths in the SPI support code misbehave. Leaving a generic register box (length, or the Bin/Hex/Dec address and write-value boxes) with text that is invalid for its base lets a conversion exception escape. A "Mod" modifier returns a fraction rather than the remainder. A modifier whose destination control does not exist crashes. A combo-box destination selects by position and can land on the wrong item. An Int-typed result is stored in the wrong place. Bad input should be refused without disturbing the configuration, and every modifier type should write its correct result to the register.

When a generic box loses focus, Any_Leave converts the text directly. GenRegLen0TBx uses Convert.ToInt32. The Bin, Hex and Dec boxes use Convert.ToUInt64 with base 2, 16 or 10, depending on which box was edited. The existing comment admits that invalid text throws, and nothing catches it. Text like "abc" in the length box, or "2" in the binary box, therefore escapes the handler. I want the whole branch inside a try with a catch, so bad text is simply refused. The length-box comment should then say the catch does the validating. Per-box checks would duplicate what Convert already decides.

The modifier evaluator has several separate faults. For "Mod" it subtracts the divisor while the dividend is greater than it, then divides the leftover by the divisor. For 7 and 3 that gives 1/3 instead of 1. The % operator on the two doubles gives the remainder directly, and it also drops the loop. Writing to the destination control dereferences sctrl.Type in the CSldr, CmbBx and ChkBx checks. When DestCtrlName names a control that is not found, sctrl stays null and the first check throws. Each of those checks needs a null guard, so the value still reaches the register. I also want to drop the now-unused local x.

For a combo-box destination, the code confirms that the value's decimal text is among the items. It then sets SelectedIndex to the value itself, which only works when item i holds the text of i. With items "0", "2", "4" and value 2, that selects "4". Using Items.IndexOf on the same text fixes it, and I'll update the comment to match. In one later branch, a negative Int gets the second parameter added and the result goes into VarData.Double. For an Int-typed modifier, the result probably needs to go into VarData.Int, so that is what I'll assign there.

The test helper's Raise looks up the handler with NonPublic only, but Any_Leave is public, so the lookup needs BindingFlags.Public as well. Edge cases to keep in mind: a negative value with RemoveSign, 2sComp given a single parameter, and a destination name that matches nothing.

The tests should pin the following. Invalid text in the length box, then in the binary address box, leaves GenericRegLen at 8 and ChipSel unchanged. One table-driven test sets a single modifier on ScaleTBx, types text, leaves the box, and reads register 0x15. The expected values are Mod as Double and as Hex (7, 3 → 1), Div as ULong (9, 4 → 2), Add as Bin ("101" + 1 → 6), RemoveSign with 256 (-3 → 253), 2sComp on 200 → 200, and Mult into a missing control (5 × 2 → 10). A final case targets RangeCmbBx with items "0", "2", "4" and asserts that "2" ends up selected.